Tests that need to answer the font dialog each spell out the same setup by hand. They fetch the form's private fontDialog field and write a callback that sets the font, the colour and the dialog result. This boilerplate is noisy and is repeated in several tests. Answering a font dialog should take one readable statement in a test, the way other dialog answers already do.

Today each test that drives the font chooser calls g.Field<FontDialog>("fontDialog") to get the dialog. It then assigns g.Answer a lambda that sets fontDialog.Font and fontDialog.Color and sets f.DialogResult. This happens at least twice in the font test, once with OK and once with Cancel, and again in the sequence-saving test. The test helper already wraps other inputs, such as dates and options menu clicks, in named methods. Font answering is the odd one out. I am adding a ChooseFont(font, colour, result) method to the helper that does the field lookup and sets Answer itself, so call sites shrink to one line.

The lookup stays inside the method and happens each time ChooseFont is called, where before the font test did it once and reused it. Behaviour should be unchanged: the Answer callback still applies the font and colour and then sets the result. Because of that, the Cancel path is unchanged too. The existing assertions already cover it by checking that the sample label keeps DejaVu Serif after a cancelled dialog that carried DejaVu Sans. The existing tests are the check that the refactor changes nothing, and I need no new test.